When an ED50 surface is imported, the outline comes out labelled as a UTM projected CRS (23000 plus the zone). Its coordinates are actually latitude and longitude, so downstream consumers misread it. The label should name the ED50 geographic CRS, so that outlines land where they belong.

The method that builds the feature collection picks the CRS from the datum. WGS84 gets EPSG:4326. Anything else gets EPSG:{23000 + UtmZone}, which is ED50 / UTM. By this point, though, the outline has already been converted to latitude and longitude. So for ED50 the coordinates are degrees but the name says metres in a zone, and any consumer that trusts the name reprojects them wrongly. The summary comment repeats the same wrong assumption about converting to a UTM zone. I'll make the non-WGS84 branch name EPSG:4230, the ED50 geographic CRS, and reword both comments to match. I won't change the coordinates back to UTM metres. Degrees are what the output carries, and WGS84 is treated the same way. The non-WGS84 branch probably only ever sees ED50, but that assumption is worth checking.

The test parses a small XYZ grid of UTM eastings and northings. It checks that the first outline corner's latitude lies between 58 and 59, which confirms the output is in degrees. It also checks that the feature's NamedCRS name is "EPSG:4230".